The type-switch mapping methods in the Dorbeza.BraveTo.State entity mappers name their pattern variables data0, data1, data2 and so on. In long branches that build product results (application, element pack, library, plugin, project, tutorial) and license results (purchase, subscription), it is hard to tell which concrete data type a variable holds without scrolling back to the type test. This makes review and debugging error-prone. Each branch's variable should carry a name that says what kind of data it is. Behaviour, exceptions and argument order must stay exactly the same.

The method that maps an IProductData into an IBetaProducts_Customer_betaProducts_search_Items result tests the incoming data against six concrete record types in order: ProductApplicationData, ProductElementPackData, ProductLibraryData, ProductPluginData, ProductProjectData and ProductTutorialData. Each branch binds a pattern variable. It then throws ArgumentNullException when ProductType or ProductVersionType is null, and calls a type-specific constructor with a long list of arguments. Some of those arguments are null-coalesced into throws and some are passed through helper mappers together with the snapshot. The license mapper follows the same shape for ProductPurchaseLicenseData and ProductSubscriptionLicenseData, and the subscription branch also guards BillingCycle.

The trouble is only the names. data0 through data5 say nothing about the type they hold. The branches are near-copies of one another, but a misplaced index such as data3.WinProps inside the project branch would not compile, since data3 is not definitely assigned there. A real risk is the mapper choice, because the plugin and application branches call different WinProps mappers (MapIProductQuery_Products_Items_WinProps_1 versus MapIProductQuery_Products_Items_WinProps). Names taken from the type, such as applicationData, elementPackData, libraryData, pluginData, projectData, tutorialData, purchaseLicenseData and subscriptionLicenseData, make each branch self-describing.

I considered a larger restructure: a switch expression, or pulling the shared ProductType and ProductVersionType checks into a helper. The code suggests it, since every product branch repeats the same two null checks and the first seven constructor arguments. I am holding back. The branches differ in their trailing arguments and in which mapper overloads they call, so a shared helper would need generics or a common interface. Which interfaces these data classes share still needs a look. A rename keeps the evaluation order and the exception points identical, which is what I want here. Names are also scoped per method, so I can reuse short forms like applicationData in each method without clashes. The license method's data0 and data1 are independent of the product method's.

For edge cases, I must keep every property access on the same variable it had before. For example, LatestVersion stays in the element pack and library branches and DownloadSize stays in the library branch only. Each null check must still read the same property. The fall-through else branches and whatever they throw are left alone. I also need to confirm that no new name collides with an existing local, parameter or field in scope. The parameter is data and the result local is result_, so the chosen names are distinct from both.

Other files in the project probably contain the same dataN pattern in sibling mappers. Those should get the same treatment so the convention is consistent. I will check whether this code is regenerated by StrawberryShake tooling. If it is, the generator template or its configuration has to carry the naming too, or the next build will undo the change. That still needs a look before I commit to editing these files by hand.

Since behaviour must not change, tests should pin down the observable mapping. For each concrete product data type, the returned object should be the matching concrete result type with Id, Title, IconImageUrl and the enum values copied. A null ProductType, ProductVersionType, Id or Title should raise ArgumentNullException. For licenses, a purchase license should map its Price, and a subscription license with a null BillingCycle should throw. If these tests pass both before and after the rename, that is good evidence the change is purely cosmetic.